When the database type is 1 or higher and no server name is configured, the application database connection string comes out with an empty Data Source. Unlike the companion connection builder, it does not default to "localhost". Both builders should behave the same, so that an unset server still connects locally.

In the method that builds the connection string for the application database, the dbType 0 branch supplies a default instance, and the name falls back to "sippbxv3". The dbType >= 1 branch, however, appends sDBServer as given before ";Initial Catalog=". An empty server therefore produces a connection string whose Data Source is blank. The doc comment even calls this out as a difference from GetConnStr1, which substitutes "localhost". Two builders reading the same settings should not disagree like that.

The fix is to substitute "localhost" when sDBServer.Length is 0 in that branch. This matches GetConnStr1 and keeps the dbType 0 path untouched. I will update the summary comment so it says the fallback now applies. A test should cover a dbType of 1 or higher with an empty server and check that "localhost" ends up before the catalog. It should also check that a non-empty server name still passes through unchanged.